In the weapon-buy popup, a price option (cash, gold or gems) that gets hidden because its price is zero never comes back. After viewing a weapon whose gold price is zero, opening a weapon that does have a gold price still shows no gold option. Each option should appear whenever its price is nonzero.

In BuyWeapons, each currency block plays the button sound and then checks the price: if cash, gold or gems is 0, it deactivates the parent object of cashText, goldText or gemsText. Nothing ever sets those parents active again. Once one weapon with a zero price in some currency has been opened, that option stays hidden for every weapon after it. A comment in the cash block already notes this. The cause is that the visibility depends on which weapons were opened earlier.

The fix I want is to make visibility a function of the current price only. Before each zero check, I set the parent active, so a zero price hides the option and a nonzero price shows it. I apply this the same way to cash, gold and gems, and I drop the outdated comment. A test should open the sniper selection where gold is 0 and check that SniperGoldOption is missing. It should then click "M14EBR Buy", which probably has a nonzero gold price, and check that the option is found again.